The SkyLand_09 time-attack course should lie left of the spawn point instead of right of it. The stage's registered camera bounds still cover only the old layout, so the camera would clip the course once it is moved. The bounds need to follow the stage's new extent.

The scene registry passes SkyLand_09 a Rect of (-22, -10, 165, 40). That covers x from -22 to 143, which fits the old ground running from -20 to 140 with walls at -22 and 141. TutorialStage.Build now lays ground from -100 to 60 with walls at -102 and 61. The start door is at -11, the save point at -18, the dead zone at -23, the destination at -33 and the goal door at -36. With the old Rect, the camera would stop near -22, so the destination sweep and the run to the goal door would leave the view. I am moving the Rect's x to -102 and keeping width 165, which gives -102 to 63. That spans both walls exactly, as the old Rect did, so no other registry entry needs to change.

The build slot, scene path and the other stages stay as they are. A test should run the course leftward. It should check that the camera reaches past x = -30 during the sweep and that the player can walk past -40. This is what the new time-attack tests do.